When one thread or process saves a settings or history file through the serializer while another loads the same file, the load can see a file that is only half written. It then fails to deserialize or returns incomplete data, such as a list with fewer entries than were saved. Saves already wait for each other, but loads do not wait for a save in progress. A load should always see a complete file, either before or after a concurrent save. If it cannot get that chance in time, it should fail with the usual read error instead of reading partial content.

Right now Save builds a named Mutex before writing. The name is typeof(Serializer).FullName plus the file name without its directory, and an access rule lets any authenticated user wait on and release it. Save then waits up to FILE_WRITE_TIMEOUT, throws FileModifyException through throwFileModifyException on timeout, writes, and releases in a finally. Load checks File.Exists and calls File.ReadAllText with no lock at all. A reader running alongside a writer can therefore read a truncated or partly rewritten file. That is the whole cause: the lock is only taken on one side.

The fix is for Load to take the same lock. I don't want to copy the MutexSecurity setup, the naming and the wait logic into Load, so I'll move them into one private static helper that returns the acquired Mutex, or null when the wait times out. Returning null instead of throwing lets each caller report the failure in its own terms. Save keeps calling throwFileModifyException, and Load calls throwFileReadException, so a timed-out load shows up like any other read failure. Both callers release and then Close the mutex in a finally. Save never closed its handle before, so every save leaked one, and a frequently saved file makes that worse now that loads open handles too.

Edge cases. On timeout the helper has to Close the handle it opened before returning null, or the leak just moves into the timeout path. AbandonedMutexException still means we own the mutex, so the helper keeps swallowing it and returns the mutex as acquired, the same way Save handled it before. In Load the lock is only taken inside the File.Exists branch, so a missing file is handled as before without waiting. There is a small window where a save could create the file right after the check, but then the reader simply takes the path it took before. Because the name ignores the directory, loads of same-named files in different folders will now also wait on each other. That is already true for saves and is acceptable. I should check that whatever throwFileReadException throws ends up in the right handler, since Load wraps this code in catches for IOException and others. The timeout constant's name still says "write" even though reads use it now. I'll leave that name alone.

Nothing else in this file needs to change. Other code that reads these files directly without going through Load would still bypass the lock, so that is worth a search. A reader now also blocks a writer for the length of a read, which should be short.

The test should save a large collection first, for example several thousand string IDs. A background task then saves it repeatedly while the main thread keeps loading it in a loop until the task finishes. Every load must deserialize and report exactly the saved count, and the writer must finish without errors. Before this fix that loop would likely hit either an exception or a short list.